The player echo test only checks walls that are a few units away, where every echo plays at full volume 1.00, plus a back wall at the far limit that plays at 0.00. Nothing checks how volume fades for walls between those two points, and the upward direction is only checked to make sure it stays silent. A regression in the distance fade, or in how the upward echo is reported, would go unnoticed. The test should check several partial volumes near the far limit and an echo from a wall overhead.

Right now the scene puts walls 2, 3 and 4 units to the left, right and front of the player at (10, 0, 5). It puts the back wall 39 away and nothing overhead. So the left, right and forward lines all expect "volume 1.00", the back line expects "volume 0.00", and the test asserts that "on Up" never appears. That covers the two ends of the volume curve and nothing in between. The up direction is tested only by absence.

I want each direction to sample a different point of the fade within one run, so the test stays one scene and one 15-frame capture rather than several near-copies. I am moving the left, right and forward walls out to 38, 38.3 and 38.6 away, and adding a thin ceiling slab at height 38.9 so its lower face sits 38.8 above the player. The back wall stays at 39 as the zero-volume anchor, and the floor echo at (10.00, -0.60, 5.00) keeps its full-volume line. One edge case is wall thickness. Each wall is 0.2 thick, so I place centres 0.1 beyond the target distance. The reported hit point is then the near face, at -28.00, 48.30, 43.60 and 38.80. The opening comment has to be rewritten to list the new distances, including up.

The assertions should pin the exact printed lines for all six directions: delay, volume and hit point. That way a change in the fade curve shows up as different volumes for left, right, forward and up, which go 0.90, 0.69, 0.44 and 0.24. It also catches a change in delay per distance or in where the hit is measured. I probably need to confirm that all the probes, including the new upward one, still fire within those 15 frames, since the strings assume they do.